The waybill editor's UI tests don't test anything yet. The one existing test saves a draft, reopens it, and prints what it reads to the console, so nothing can fail. I want real tests that drive the form the way a user does and assert on the outcome. They should cover a draft that is later completed and saved as final with its locations, goods, road transport, trailer and operator. They should also cover refusal of a missing required field, refusal of a catalog key that doesn't exist (both on leave and on save), concept totals after add, edit and delete, and the entry/exit direction surviving a reload.

Right now the only test is Draft_SavedWithoutChecks_ReopensWithItsData. It fills the header and one concept, saves a draft, takes LastId(), reopens the form, reads the receptor RFC and the total into locals, and writes them with the messages to the console. It checks nothing, and it doesn't show that the draft flag is set or that a later final save updates the same row. The seed data also has no locations and no operators, so a full waybill can't be completed with what SetUpUserData provides.

The harder part is where the assertions run. The steps execute inside ui.OnForm callbacks while CartaPorteForm is shown modally. If an Assert throws there, the dialog probably stays open or the exception gets swallowed by the modal loop, and the test hangs or passes by accident. So I'll add a small Guard helper. It runs the step, and if it throws, it stores the exception and closes the form. NewWaybill and Reopen both route their callbacks through Guard and rethrow the stored failure after the window returns. Reopen should only close the form if it's still visible, because Guard may already have closed it. Collecting values into locals and asserting afterwards would also work, and I do that where it reads more cleanly. But the long draft-then-final scenario does its assertions and further input in the same window, so guarding is the general fix.

SetUpUserData needs two eUbicaciones rows (000001 and 000002) and one eOperadores row so the location and operator lookups can resolve. Filling tabs needs a way to bring a tab page forward. The controls on hidden pages of TabbedControlGroup3 may not create handles or respond correctly, so a ShowTab helper will set SelectedTabPage the way a header click does. I'll add FillLocations, AddGoods and FillRoad for the Ubicaciones, Mercancías, Autotransporte, remolque and figura steps, plus SavedIds and Rows. SavedIds replaces LastId in the tests so I can assert the exact set of saved rows, which makes "nothing is saved" and "the same id was reused" checkable. I'll also reshape Lookup's inline lambda into a multi-line Sub. It behaves the same.

The tests should pin down the following. After the draft, exactly one operation exists, the message "Borrador guardado correctamente: Id (n)" appears, and IsDraft is 1. Reopened, the draft shows its RFC, razón social, expedido-en and one concept. Completed and saved, it reports "Operación guardada correctamente" for the same id, there is still exactly one row, and IsDraft is 0. A second reopen then reads the locations, total distance 540, one goods row, KGM, the permit, the plate, one trailer and one operator.

Then the negative paths. An empty Correo is refused with "El campo [Correo] es obligatorio.", the form stays visible, and no row exists. A postal code of 99999 gets its ErrorText on DoValidate, the save message quotes it, and focus returns to that editor. In that test I set 06000 before closing, probably so the closing validation doesn't trap the form.

Concepts get their subtotal, IVA and total checked after two adds, after an edit of the second line to 3 × 500 at 16 %, and after deleting the first line, formatted with the invariant culture. The international entry/exit combo must read back as "Salida" for index 1 and "Entrada" for index 0 after each draft is reloaded. That test picks the newest saved id each time, since both runs save into the same setup.